A bonus that the server operator queues for a player (for example three stars) should appear as a popup when the player is on the map. Confirming it should credit the stars exactly once and not show the popup again. This matters because operator grants must reach players reliably and without duplicates.

The operator can queue a bonus through the server command route, such as "bonus p STARS 3", for a signed-in player. I need the client to pick it up after authorization and show the matching popup, BonusPopupStars. Pressing OkButton should credit boughtStars. After that the popup must not come back on later pings. The risk is that the server keeps the bonus pending until it hears an acknowledgement. If so, every PingCoroutine poll re-delivers it, and the client either shows it again or pays it twice. The acknowledgement on accept probably has to reach the server and clear the queued entry. The client may also need to ignore an id it has already paid. I still need to check which side owns that dedupe.

The test starts a real GameServer on the map, signs in, and queues the bonus. After the success signal and about 1.5 seconds of frames it checks that the stars popup is shown. It then clicks OK and runs 21 seconds more, long enough for several pings. At the end it requires that nothing is shown and that boughtStars equals 3, not 6 or more. Before those checks it stops PingCoroutine and the server, and at the very end it clears Auth.currentAuth so later tests start clean.